On the employee's Compensation/Pay screen, a supervisor cannot remove a direct deposit by swiping its row. The refresh also seems to pull deposits for the signed-in user instead of the employee on screen, so the supervisor may never see that employee's latest deposits. Swipe-to-delete should work on this list, and the refresh should bring in the shown employee's deposits.

Right now `SyncDirectDeposits` calls `ShowDirectDeposits` from the local store and then runs `EmployeeDirectDepositsSyncTask` with `this` and `ShowDirectDeposits`, passing `Execute` only `GlobalContext.UserName`, `Password` and `UserType`. Nothing in that call names `employeeId`, so it probably syncs the signed-in user's deposits, not the employee being viewed. I'll fetch by `employeeId` through `EmployeeDirectDepositTask.GetEmployeeDirectDeposit`, with a fixed early date (2000-01-01) so the full history comes back. Its callback may run off the UI thread, so I wrap it in `RunOnUiThread`. That wrapper re-renders the list, shows `syncButton` again and hides `refreshProgress`. I discard the returned task, so errors inside it need a look in that helper.

For deleting, `directDepositListView` gets a `SwipeExecuteBehavior` with limits of -350 and 350, added during setup in the same block that hides the refresh progress. I still need to confirm that the swipe's execute path opens the menu and confirmation dialog and calls the delete service. A test should swipe a known deposit row, choose the delete option, confirm, and then check that the row is gone from the screen and from the server's list for that employee.